The impress-mode update handler in the FightAwake module matches event codes as bare integers (1, 2, 3, 4, 5). That makes it hard to tell which update each branch reacts to, and it breaks quietly if the codes are renumbered. Branches should be keyed by the named update codes, with behaviour unchanged.

Right now the handler compares `code` against the literals 1, 3, 4, 5 and 2. Each branch does the same thing: if `gameObject` is not null, it calls `UpdateHHHd()`. The comment also mentions code 7, but that branch is outside the part I'm touching. The numbers say nothing about which `ImpressMode` event they stand for. They also tie this view to the current numbering in the mode class. The sibling handler on `FightAwakeMode` has the same problem, and I'm fixing it in the same pass.

I'll replace each literal with the matching `ImpressMode` constant: `UPDATE_EQUIP_IMPRESS`, `UPDATE_RESOLVE`, `UPDATE_CHIP`, `UPDATE_BUY` and `UPDATE_BAG_IMPRESS`. I'll keep the separate if/else branches rather than merging them into one condition, so that each event stays visible on its own. Before I switch over, I need to confirm that each constant really equals the literal it replaces (1, 3, 4, 5 and 2 in that order), because a wrong pairing would change behaviour silently. The remaining code-7 branch probably needs the same treatment, which I still need to check. A test should send each code and assert that `UpdateHHHd` runs only while `gameObject` exists.